The RS232 bootloader code spells out every protocol byte as a bare hex literal: the sync byte, the erase, go, read and write command codes, and the ACK and NAK replies it checks for. The same values appear again and again, and a reader has to recall the protocol table to know what each one means. Because the project already has shared definitions for these commands, the sending and checking code should use those named values. The bytes on the wire and the retry and state behaviour must stay exactly as they are.

Today each bootloader routine builds its outgoing bytes from literals. Entering the bootloader sends 0x7F. Mass erase sends 0x44 followed by 0xBB, the jump sends 0x21 and 0xDE, a memory read sends 0x11 and 0xEE, and a write sends 0x31 and 0xCE. Replies are sorted by comparing the first byte with 0x79 for ACK and 0x1F for NAK. That happens in the sync loop, in the erase loop (twice for ACK), in the go loop (once for the command and once for the address), and in the read and write step machines. Nothing is broken, but the meaning sits only in comments and in my memory of the protocol.

The values already have names. The state enum lives in the RS232_Bootloader.CMD namespace, and the command enum, eRS232_BootloaderCommands, probably sits alongside it with EnterBootloaderMode, ExtErase, Go, ReadMemory, WriteMemory, ACK and NAK. Before I rely on it I still need to check that each member holds the byte the literal holds now: 0x7F, 0x44, 0x21, 0x11, 0x31, 0x79 and 0x1F. I could add private byte constants to this class instead. That would give a second copy of the protocol table next to the shared one, though, and the two could drift apart. So I'll import the namespace and use the enum.

Each use needs an explicit (byte) cast. The send arrays are byte arrays, and comparing a byte from RawData or recBuffer directly with an enum member won't compile. Casting the enum to byte keeps every comparison a plain byte-to-byte equality, so the branches behave as before. If any member were larger than 255 the cast would fail to compile, which is one more reason to confirm the values.

I'm leaving the complement bytes (0xBB, 0xDE, 0xEE, 0xCE) as literals for now. They are each command XORed with 0xFF. Working them out from the enum would be a separate change and would make these lines harder to compare with the protocol description. The trailing erase code 0xFFFF and the jump address 0x08000000 are not command codes, so they also stay. Some comments still mention 0x79 by value, such as the one saying the write offset only moves forward on 0x79. They are still correct, so I can leave them.

The control flow must not move at all. In the sync loop the state still becomes Bootloader_State only when there were fewer than 20 failures. In erase, only the first byte of a queued chunk is still looked at. In go, the wait flag and the reset after the address ACK stay as they are. In read and write, an ACK below ReadBlock or WriteBlock still moves to the next step and a NAK still jumps to the exit step. In the block phase of write, a rejected block is still sent again until it has failed 20 times. I'm only swapping the expressions, not the conditions around them.

A test should fix the exact bytes written to the port for each command: 0x7F on its own, then the pairs 0x44/0xBB, 0x21/0xDE, 0x11/0xEE and 0x31/0xCE. It should also feed in scripted replies of 0x79, 0x1F and some other byte. That checks that ACK moves each routine forward, NAK exits, and anything else counts as a failure, which catches a wrong enum value straight away.